Two comments in the journal input code (namespace TORMETO.Acc.Client.Journal.AI40) begin with issue-tracker IDs: "ID_6180:" and "ID_6182:". The tracker numbers mean nothing to anyone reading the source. The comments should keep only their plain explanation of the behaviour, with no change to how the code runs.

The first comment sits in the branch where TableDenp.InputName is "RemCode". It explains that the summary text used to vanish once typing in the summary code began. The code now keeps the existing Summary cell value, because input may continue. The second comment sits before the SetCellValue calls that set cellcode and celltext to string.Empty for inputRow. It explains that checked data such as deposited consumption tax went missing after the account type changed. Both comments start with a tracker ID that a reader cannot use without the tracker, so the prefix is only noise.

I'll drop just the "ID_xxxx:" prefix and keep the Japanese description, since it still says why the code exists. I won't rewrite or translate the comments. The neighbouring English comments stay as they are. This touches comments only, so behaviour stays the same and no test is needed; a build to confirm the file still compiles is enough. Other ID-prefixed comments in this file probably deserve the same cleanup, and that needs a separate look.